Extracting compressed resources from a pak file does not work reliably on 64-bit Linux. The zlib compress and uncompress calls can misread or corrupt their length arguments there, so the sizes that come back are wrong or data gets damaged. A pak whose stored uncompressed size does not match the real data also extracts silently and produces garbage. Compression and decompression should behave the same on Windows and Linux. A corrupt resource, or one whose recorded size is too small or too large, should fail with a PakException instead of quietly writing bad output.

The P/Invoke declarations for zlib's compress and uncompress pass the destination length by ref int and the source length as int. zlib declares these as uLong, which is C's unsigned long. That is 4 bytes on Windows, so int happens to match. On 64-bit Linux it is 8 bytes, so `ref int` hands zlib a pointer to a 4-byte slot. zlib then reads and writes 8 bytes through it, and the by-value source length is passed with the wrong width. The fix is to declare both length parameters as CULong, which the runtime sizes to match the platform's unsigned long. I considered keeping int on Windows and long elsewhere with two sets of imports. CULong does that in one declaration and avoids the branching.

UncompressData currently ignores zlib's return code and the length zlib writes back. When the pak's stored size is wrong, the buffer is either too small, in which case zlib returns an error that goes unchecked, or larger than the data, in which case the tail stays zero and the method still returns it. I plan to check both things. If the return code is non-zero, or the length zlib reports differs from UncompressedSize, I throw a PakException saying the data is corrupt or its stored size is wrong. The CULong is built from a uint cast, which is fine for non-negative ints.

CompressData passes `ref size`, and size is then used to trim the buffer. With the new signature I carry the value in a CULong and read it back into size after the call, before the Array.Copy and before setting CompressedSize. I leave compress's return code alone, since the destination buffer is sized with zlib's documented margin.

Tests should cover a round trip that goes through compression, and a corrupted pak where one resource's stored size byte is set both smaller and larger than the real 5 bytes. Both cases must throw PakException on extract. The extraction-side fixes elsewhere, for directory resources and bare file names, are separate and only touch this file's behaviour in that they call UncompressData.